Several behaviours in the drawing and export code have no test coverage. These are how the layer list handles shape owners, selection, copying and removal, how pens scale widths and dash patterns, how the X axis step and ends are chosen, how the SFC writer numbers fonts, colours and line widths, and which shapes the drawing statistics skip. Any of these rules could change without a test failing. I want tests that pin down the current expected results for each, so that later refactoring of the layer, pen, axis or export code cannot break them unnoticed.

The existing tests in this class stop at checks like text splitting and font ids. Nothing exercises AbstractDrawLayerList beyond simple adds, and nothing covers PenManager, XCoordOption, SfcWriterInfo or DrawInfoStatistics directly. The plan is to add two facts next to the existing ones, reusing the shared Calc and TextOpt helpers. One fact covers the layer list. The other groups the smaller rules: pen scaling, axis step, export codes and statistics.

For the layer list I build three lines. The first has a null owner and both trailing flags set to true. The second is owned by "a" with both flags true. The third is owned by "a" but leaves the flags at their defaults. I also add an empty text, which I expect AddText to reject by returning null, so the shape count stays at 3. This tells me that adding an empty string does not create a shape. The selection cases then separate the two reasons a hit can yield nothing. Clicking the ownerless line at y=0 gives nothing, and so does clicking the line at y=8 that was added without the flags. Only the selectable, owned line at y=5 returns "a", exactly once. I also want SelectDrawShapes over a rectangle that covers both the y=5 and y=8 lines, with a kind list naming ChartLine, to come back with a single shape. The point is that the kind list really changes which shapes are considered.

Copying should keep only two of the three shapes. That fits the idea that the flagless line is not carried over, though exactly which flag governs that still needs a check against AddLine's signature. After RemoveShapeOf("a") one shape should remain, and GetObjectDrawShapes("a") should be empty. That confirms removal drops every shape of an owner, not just the first. I finish with CalcTextPos over a 0–100 by 0–20 box with padding 1, LineAligment Far and Alignment Center, which I expect to give (99, 10). The padding should be honoured at the far edge, and the other axis should be centred.

For pens the rule is that widths and dash lengths are divided by the scale, and a width under 1 counts as 1. At scale 2 a dashed width of 4 gives 2, and the dash pattern at width 2 is {6, 2.5}. A dotted width of 0.3 gives 0.5, which is the clamp case. A width of 0 stays 0, so the clamp must not touch zero. This zero case is easy to break if someone writes a plain max(width, 1).

For the axis, Update(3, 1, 0, 7) should give a min of 0, a max of 9, a step of 3 and a split count of 3. The max snaps up to a step multiple rather than stopping at 7. Update(10, 5, 0, 12) should generate labels 0, 5, 10 and 15, which checks both the rounding and the upward snap of the end. For SfcWriterInfo, font codes are numbered from 1 in order of first use, with a repeat reusing its code and an empty name giving -1. The colour codes are Black 1, Olive 17, Navy 18, and repeats are stable. The line-width codes are 5 for 2.5 and 11 for 3, again stable on repeat. These are external export format values, so fixing them literally is deliberate.

The statistics check matters because the singleton DrawInfoStatistics.Instance carries state between tests. I call Reset first, then save a dotted line whose ExportLayerKind is -1. The LineStyleSet should stay empty. ExtLeft should stay greater than ExtRight, meaning the extents were never widened from their reset state. Together these show the shape was skipped entirely rather than only partly recorded. No production code needs to change for any of this.